Enemy units spawned near the end of the map start on road02. They need to walk backward along that road toward the start. At the fork they should move onto one of the open branches, fork01 or fork03, chosen at random. Enemies have to be able to path the map in reverse just as player units do.

The existing road-sign tests cover friendly units following signs and changing direction. The test just above this one checks that a unit's direction reads "2010" after a short wait. What isn't pinned down is how an enemy unit moves. An enemy played at the end block, with POR.Enemy, should be assigned road02. It should then travel backward, and when it reaches the junction it should leave road02 for a branch. Most likely the movement system today only steps forward along a road's index sequence. It probably only handles fork selection in the forward direction, so an enemy walking back either stalls or runs off the road. I still need to check how the road and fork data is read in reverse.

Picking randomly among open forks fits the intent better than a fixed branch, because it keeps enemy spread unpredictable. Closed forks have to be excluded. The test should tolerate the randomness. It spawns an enemy one block above the end position and asserts RoadIndex.road02. It then polls in 0.5-second waits for up to 40 iterations, stopping early if the road changes or the entity is destroyed. Finally it asserts that the road is fork01 or fork03.